The custom yes/no/cancel dialog is the only borderless, styled message dialog we have. When a screen needs a plain two-button yes/no prompt or a single-button notice, there is no matching dialog, so callers either fall back to the stock MessageBox, which looks different, or copy the whole form. I want yes/no and message-only dialogs that look and behave like the existing one. Each should return sensible results for its buttons and its close button, and play an appropriate sound, without the layout being duplicated.

Right now frmShowYesNoCancel hard-wires its behaviour. btnYes_Click always sets DialogResult.Yes. The close panel's click handler always sets DialogResult.Cancel. The load path always plays SystemSounds.Question. The buttons and the icon are private fields, so nothing outside the class can hide or reposition them. That is fine for a three-way question. A derived yes/no dialog would want closing to mean "No", though. A message box would want its single remaining button to return OK, and would probably want a different sound.

I'd rather derive the new forms from this one than copy its designer code. The title panel, caption label, LabelEx message, icon and positioning logic then stay in one place. To make that work, I'm making btnYes, btnNo, btnCancel and picIcon protected, so subclasses can hide or move buttons and swap the icon. I'm also adding three protected fields: yesResult, closeResult and sound. Their defaults are DialogResult.Yes, DialogResult.Cancel and SystemSounds.Question, so the existing dialog behaves exactly as before. The yes handler, the close handler and the sound call read these fields instead of constants. Subclasses set the fields in their constructors before the form loads. Adding more constructor parameters would have been the other option, but fields are lighter and leave existing call sites untouched. The class summary gets a note that the two new dialogs come from it.

The two derived forms and the helpers that call them still need writing. Tests should show three things. The base dialog still returns Yes, No and Cancel for its buttons and Cancel from the close panel. A subclass with different yesResult and closeResult values returns those instead. The sound field is what plays when the form is shown.